When reading MDFe_NFe rows, the data reader is only closed if every row converts cleanly. If an idMDFe or nfeSeq value is not numeric, the exception skips the close and the reader stays open on the connection. The reader should be released whether the loop finishes or fails, and the current behaviour of returning the rows read so far should stay as it is.

Right now the method gets a DbDataReader from cmd.ExecuteReader() and loops with dr.Read(), building a MDFe_NFe from idMDFe, nfeSeq and chnfe. It calls dr.Close() after the loop. Convert.ToInt32 throws on a non-numeric value, and then control jumps to the catch (Exception) and the Close call never runs. The reader is left open. That probably blocks other commands on the same connection until it is collected. The catch swallows the error and returns the partial lista, and I am not changing that here.

The simplest fix is to wrap the reader in a using block, so Dispose runs on both paths. I could add a finally with dr.Close(), but then dr would have to be declared outside the try and null-checked. The using block keeps it scoped. Keeping the explicit Close inside is harmless, because disposing a reader that is already closed does no harm. The comment needs to match the new behaviour. A test should feed a row with a non-numeric nfeSeq and check two things: the rows before it come back, and the connection can run another command afterwards.